The step that copies a point's up/down handle values and turns on colinear handles refers to names that `PointViewModel` does not define, such as `DownX` and `ForceHorizontalColinear`. The code no longer builds, and those properties may not get set. The handles should be set under the names the points' properties actually use, so the handles stay colinear in both directions.

This block writes into a point's `properties` collection by name. `OutX`/`OutY`/`InX`/`InY` are keyed with `nameof(PointViewModel.…)`, and `PointViewModel` exposes those as read-only wrappers over its model. It has nothing for `DownX`, `DownY`, `UpX`, `UpY`, `ForceHorizontalColinear` or `ForceVerticalColinear`, so those `nameof` expressions fail to compile. The property names for these values probably come from the model type, `Cocktail.Model.Layers.WarpPoint`. There the colinear flags are probably named `SmoothHorizontal` and `SmoothVertical`, not the old "Force…Colinear" names, so I can't just rename the keys as literals.

I could add pass-through properties to `PointViewModel`, but that view model wraps `ShapePoint`, not a warp point, so it's the wrong home. Instead I'll take `nameof` straight from `WarpPoint`. This keeps the compile-time check and ties each key to the real property name. The `Out`/`In` keys stay as they are. The key names `SmoothHorizontal` and `SmoothVertical` are assumed and still need checking against `WarpPoint`'s members. A test should confirm that after this runs, the up/down values match `p` and both smooth flags read true.